This parser still uses an older vocabulary for shared enum members: value types, component masks and types, tokens, form-processor classes, specific types and modes. It also calls two parser helpers with argument shapes they no longer accept. Sibling parser files are being moved to the current names at the same time. Until this file follows, the assembler parsers don't agree on one vocabulary and probably won't build together. Bring this file onto the current names and helper signatures, keeping merge-field, script, ADD and CLEAR behaviour exactly as it is.

Right now the merge-field parser and its neighbours refer to enum members by their old spellings. The null value type is ValType.eval_null and the dictionary type is ValType.eval_dict. Variables are looked up with a mask of comp_dynamicVariable, M_TABLE_VAR, comp_regularVariable and comp_ghostVariable. Choice variables are recognised by CompType.varChoice and choice parameters by CompType.choiceParameters. Tokens are checked against paramIdentifier, closeDoubleAngle and tableIdentifier. Form-processor checks use long names such as FORMPROC_CLASS_GRAPHICAL and FORMPROC_SPECIFIC_TYPE_SELECT, and the modes PREASSEMBLY_MODE and POSTASSEMBLY_MODE. The sibling parsers are being moved to one short scheme: FST_*, FC_*, ValType.None, CompType.*VarType, the M_* masks, and the FormProcMode values BASED_ON_TEMPLATE_ASSEMBLY and Preview. This file has to use the same names, or the parsers end up split across two vocabularies.

Most of the mappings are mechanical. eval_null becomes None, the token names gain their Tkn suffix, the graphical class becomes FC_GRAPHIC and the text class becomes FC_TEXT. A few need care because the correspondence isn't obvious from the name. The select specific type that adds the Tested flag maps to FST_HFT. The assemble, re-assemble and preview trio in the hidden-field branch maps to FST_RTF, FST_DOCX and FST_WML. The mode pair there becomes BASED_ON_TEMPLATE_ASSEMBLY or Preview. The other parser's hidden-field text check uses that same pair, so the two stay consistent. The dictionary type becomes DataBase, matching what the formatting code calls the object type. Choice parameters become CompType.expressionType. For the variable lookup mask I'll use M_COMPUTED_VAR, M_TABLE_VAR, M_ALL_VARIABLES and M_STATIC_TEXT_VAR together, in both the pre-check and ParseVariableName. These two lookups have to accept the same set of components.

I could add obsolete aliases to the enums so old and new names both compile. I'd rather not. That keeps two vocabularies alive and hides any mapping mistake behind a name that still compiles. Renaming at the call sites makes every use of the old names visible in one pass, and matches what the other parsers are doing.

Two calls change shape rather than just name. SetSyntaxError now takes message text, so the ADD and CLEAR paths have to turn their allowed-component mask into text with GetCompExpectedText before passing it. That is the pattern the ADD path already uses a few lines later for its other error. ParseManualIndex now takes the flag by ref instead of out. In both callers manualIndex is already initialised to false before the call, so ref is legal, and the flag stays false when no index is parsed.

The real risk is a mapping that silently changes behaviour while still compiling. The most exposed spots are the Tested usage flag, the hidden-field insert condition, the choice-parameter scope handling in Script, and the choice between dictionary substitution and plain insertion. I still need to check each new member against the enum definitions themselves, not just against the sibling files. The record append and key checks compare against the null type in several places. Those all have to switch together, or a null field would start being rejected as a type mismatch.

Tests should pin down the following. A merge of a multiple-choice variable records the answer as Tested. A list value without LIST, and a scalar with LIST, each raise the right error, while a null-typed result passes either way. A dictionary-typed variable is substituted into the field rather than inserted. ADD and CLEAR on a non-identifier report which component kinds were expected. A manual index in parentheses on the same line is still honoured by both ADD and CLEAR.